The interop wrapper carries redundant noise: a cast of BoardNumber to int where none seems needed, and a fully qualified Marshal.Copy call. I want these tidied so the code reads consistently and stays easier to maintain, with no change in behaviour.

Right now the method returns (int)BoardNumber after the -1 error path. If BoardNumber is already an int, which I believe it is, the cast does nothing and can go. I should confirm its declared type first. If it were unsigned or a wider integer, dropping the cast would either fail to compile or change what callers see. In the temperature warning handler, Marshal.Copy is written with its full namespace. I want the short name instead. That depends on a using for System.Runtime.InteropServices being in the file. The P/Invoke code probably has one already, but I still need to check.

I am leaving the (int)argsSize * 2 length cast alone. argsSize may be unsigned, so that cast likely matters. Neither edit should change any output. So a test only needs to show that the board number still comes through unchanged, and that the value decoded from the copied bytes is still the same.